The 20-second answer limit is hard-coded in more than one place. The session setup that starts the countdown and the point-rate calculation that scores answers each carry their own literal 20. Changing the time limit therefore means hunting down every copy, and if one is missed the scoring silently disagrees with the countdown. I want a single authoritative limit that both places follow.

Today CalcPointRate turns the remaining time into elapsed time with 20.0f minus timeleft. The linear falloff span is also 20.0f minus safeTime, so a score of 2/3 is pinned to exactly 20 seconds. The session reset sets countdown_.Time to 20 on its own. Nothing ties these together. I'll expose the limit as Countdown.MaxTime and have both sites read it. The countdown owns the clock, so the value belongs there rather than in a local constant in the scoring code, which would just be another copy. Other places probably use 20 too, and they need a look.

The math itself doesn't change. With MaxTime at 20 the results stay identical, including the worked example of 11.5 s giving 0.8333. The comment saying "assumes a 20 second limit" should eventually refer to the constant instead.

One edge case: if MaxTime is ever set at or below safeTime, pointSpan becomes zero or negative. That case is worth guarding or at least testing. A test should check that timeleft equal to MaxTime yields elapsed 0 and full rate, and that timeleft 0 yields the minimum of 2/3.